The soil-sample test in the handheld ecology tests repeats the whole open-the-screen sequence by hand: open the site, call the menu handler, pump messages, check the view type. It does this only because it has to set a measurement status in between. The test should go through the shared way of opening screens like the other tests, so that the opening steps live in one place.

The `Open<T>` helper in `EcologyTests` opens the site, calls the given menu handler on the home screen, pumps, and asserts the current view's type. `ACollectedSoilSampleScreenWithNoSampleOpensWithItsHorizonsOff` can't use it. It has to mark the SS plot measurement's `MeasurementStatus` as "COL" after `OpenSite()` returns, probably because opening the site sets up the current visit that `PlotMeasurement` resolves against, and before the menu handler runs. So it copies the helper's body inline. I'll give `Open<T>` an optional `Action` that runs between opening the site and calling the handler. That keeps the order exactly as the test has it today, and every caller that passes nothing behaves as before.

I'm not adding a separate helper that returns the home screen, or a parameter for a specific status. Either one would fit only this one test, while a general hook covers any setup that has to happen once the site is open. Using `Action` needs `using System`. The test's assertions, that the soil-samples grid is enabled and the horizons grid is not, stay the same. Its only change is that it now gets the form through `Open<FormSoilSample>`. The other tests in the class should keep passing unchanged, and that confirms the default null hook adds no behaviour.